The CDMA callback-number decoder and encoder use an unclear local name, `nodata`, and carry a redundant double byte cast. This makes the digit-packing code harder to read and review. I want clearer names and simpler expressions, with the encoded and decoded results unchanged.

When there are at least two bytes, the decoder copies every byte after byte 0 into a buffer named `nodata` and passes it to the CdmaBCDEncoding decoder. Byte 0 is the digit count that later trims the string. The name `nodata` suggests the opposite of what the buffer holds, which is the packed number digits. I'll rename it `numberData` and leave the copy offset, length and decode call as they are. The GSM address decoder uses the same name for its copy, and the CDMA encoder's parameter is named `TpSctsString` although it holds the callback number. Both need the same kind of rename, so the names line up across these files.

In the packing loop, `Result[i + 4]` is cast to byte and then the whole sum is cast again. The inner cast does nothing, because the byte promotes to int either way and the outer cast truncates the result. Removing it leaves the arithmetic unchanged. A round-trip test should pin this down: encode callback numbers of odd and even length, plus an empty one, check the bytes match the current output, and decode them back.